The tower simulation ignores its own gravity setting. The managed force step and the startup of the native computing core both use a fixed gravity of 2, even though the tower has a G value. Changing G does nothing, and there is nothing to show that the two paths must agree. Gravity should come from the tower's G in both places so that one setting controls the whole simulation. While in this code I also want confusing names fixed (such as "efg" and the misspelled "PoinCount") and redundant casts removed, without other changes in behaviour.

The managed and native gravity disagree with the tower's setting. In the init path, `F` is copied into a local called `efg`, and a local `float G=2` shadows the tower's `G` member. Both are then passed by ref to `ExtInit`, so the native core always gets 2. `ModifyForces` separately adds `2*ConnectionPoint.M` to `FY`. Its comment says "Gravity adds 2 per unit of mass", which records the constant instead of the setting. Both paths are hard-wired to the same literal, so editing `G` has no effect on either.

I still need local copies, because `ExtInit` takes `ref float` and a property cannot be passed by ref. Passing the member directly, where it is a field, would also let the core write back into the tower. I'll keep copies but give them real names: `Damping` from `F` (probably what F stands for, judging by its use) and `Gravity` from `G`. `ModifyForces` will use `G*ConnectionPoint.M` and its comment will say so, so both paths read the same value. I'll also rename the `PoinCount` parameter of the `DllImport` to `PointCount`. This is cosmetic, since marshalling is positional. In `Distance`, the `(double)` cast before `Math.Sqrt` is redundant because the float converts implicitly, so the result is unchanged.

This is a real behaviour change wherever `G` is not 2. I need to check how `G` is initialised and loaded, because an unset or zero default would make towers weightless, and older saved towers may carry a different value. The Y axis still points downward, so a positive `G` still pulls down. A test should set `G` to some value other than 2 and check two things: that `ModifyForces` raises `FY` by exactly `G` times the mass, and that the gravity handed to the native core equals `G`. A separate check should confirm that `Distance` returns the same values as before.